The matrix class has small readability problems: the copy constructor casts values that are probably already doubles, and the multiplication method uses confusing single-letter aliases for the current matrix and its output. Tidy this without changing any results, so the code is easier to maintain.

The copying constructor fills `data` element by element from `d` with an explicit `(double)` cast. `d` is probably already a double array, so the cast adds only noise. If `d` turns out to be an integer or `float` array, dropping the cast still compiles through implicit widening. In `mult`, `X` is just an alias for `this`, used once to read `rows`, while the loop reads `data` and `rows` directly anyway. `Y` is the product. Mixing an alias with direct field access makes the method read as if two different matrices were involved.

I'll drop the cast and the `X` alias. I'll rename `Y` to `result`, built from `rows` and `m2.columns`. The triple loop and its accumulation stay exactly as they are, so behaviour should not change at all. A test should multiply a few known non-square matrices and check every entry of the product and its dimensions. It should also check that the constructor copies values unchanged.